In `GetRandomPositionAroundPlayer`, the angle variables are named the wrong way round. `angleStep` holds the 0–360° base direction and `baseAngle` holds the ±45° offset, which contradicts their comments and the final-angle comment. The names should match their roles so the spawn-angle logic reads correctly.

Right now `angleStep` is drawn from 0 to 360 and `baseAngle` from -45 to 45, and their sum becomes `angle`. The comment on the sum calls it the base angle plus a random offset, but the variable called `baseAngle` is actually the offset. That misleads anyone tuning the spread. The sibling distance code already uses the pattern I want, `baseDistance` plus `distanceOffset`, so I'll rename the angle pair to `baseAngle` for the 0–360 draw and `angleOffset` for the ±45 draw. That makes the two computations read alike.

Behavior stays identical. The same ranges are drawn in the same order and added together, so the random sequence and the resulting positions are unchanged. The only thing to check is that nothing later in the method still refers to `angleStep`, or uses `baseAngle` expecting the offset value. A test can confirm that spawn positions still come out the same for a fixed seed.